Two bugs need fixing in the meter tool, each with a regression test. First, when a customer (the Kunde role) saves a new PIN in the password dialog, the stored meter passwords get overwritten with the blanked values the customer sees. Only the PIN should change, and the passwords should survive. Second, removing lines from a profile view (Ctrl+L or the context menu) throws when the view's current meter id has no database, for example after loading a CSV file for an unknown meter. It should remove the grid lines and report the missing database. With a database present, the lines should still disappear from the database as well.

The test file already covers the password dialog under the Kunde role. It checks that Passwort1 shows blank, the PIN shows "1234", and ui.GetPasswort returns the PIN. It never saves anything, though. In the password form's save routine, Passwort1 and Passwort2 are always written from TB_Pass1 and TB_Pass2, and for a customer those boxes are empty. So one save wipes the real passwords. In the background code the two encoded entries are added only when Main.rolle.currentUser is not Benutzer.Kunde, and the PIN is always written. My test extends the existing Kunde block. It sets TB_Pin to "4321" and calls pass.Speichern(). It then decodes the stored Passwort1 with cAES.Decode and expects "00000000", and expects GetPasswort to return "4321". That covers both halves: the password was kept, and the PIN really was saved.

For line removal, MenuCMS_removeline_Click indexes Main.dMeterDB[CB_MeterId.Text] to begin a transaction before it touches anything. Without a database for that id the indexer throws, and nothing gets removed. The new code checks ContainsKey first and opens and closes the transaction only when the database exists. According to the comment there, DeleteMeterTableLine reports the missing database and leaves only the grid lines removed. I could have disabled the menu entry for meters without a database, but users load files into views precisely to inspect and trim them, so removing grid lines should still work.

I'll extend View_SavedToFile_LoadsBackSameRows and rename it to say lines are removed too. The history tab must really be the selected tab, because the handler looks at TC.SelectedTab. So I select TP_HISTORY through its parent TabControl and set CB_MeterId to an id without a database, "99000002". Then I load the saved file and compare rows as before. After that I switch to TP_LOG, set the real ID, remove a line and assert two grid rows and two rows left in P98 via CustomSelect. The handler is private, so a small RemoveLine helper clears the selection, selects cell [1,0], and invokes MenuCMS_removeline_Click through reflection with the grid as sender. The null-SourceControl path then takes the grid from the sender, just as Ctrl+L does.

The no-database path shows a message box, which would block the test. So I add CloseMessageBox. It starts a WinForms Timer at a 100 ms interval that looks for a visible form whose type name is "MessageBoxForm", stops itself, and closes that form. I'll make it internal static so the tariff test can reuse it for its duplicate-switching-point warning. The timer has to be started before the call that shows the box, because that call runs modally and the timer ticks inside its message loop.

Edge cases: the selected cell needs a non-negative RowIndex, so row 0 is fine. Removing in the no-database view must not touch the real meter's database; the later P98 count of two confirms the database had three rows before the one delete. The finally block still deletes the meter.